The map's building-creation switch still uses the old `BuildingTypes` names `HOUSE_PREBUILD` and `FACTORY_PREBUILD`. The shared enum has been renamed, so these cases no longer match it. Seeded houses and factories must keep being created from the Seed and Seed_Factory prefabs under the new names, so the project compiles and maps load correctly.

In the `Map` class's building-creation switch, one case matches `VELROVIK.BuildingTypes.HOUSE_PREBUILD`. It instantiates `Prefabs/Seed` and initializes its `House` with the uid. Another case matches `FACTORY_PREBUILD`. It instantiates `Prefabs/Seed_Factory` and calls `Initialize(arg_Uid, isUpgrade:false)` on its `Factory`. The shared `BuildingTypes` enum is moving to uppercase names. Callers elsewhere are switching to `TILE`, `DECO` and `BenderTypes.FACEBOOK_ACCOUNT`. So these two cases need the names the enum now exposes, which I take to be `MANDRAKE_HOUSE` and `FACTORY`.

I keep the case bodies exactly as they are and change only the labels. The prefab choice and the initialization stay the same. I should check that `MANDRAKE_HOUSE` and `FACTORY` do not collide with another case label in this switch, since duplicate labels would fail to compile. I also need to check that the numeric values still match what the server sends. A useful test loads a map containing each type and confirms that a Seed house and a Seed_Factory are spawned.